The same chart-building code is copied in more than one place. One sheet has its own private helper for it, and another sheet writes the same steps out inline. Each copy removes any earlier chart of the same name, adds a new one, sets its source data and type, hides the legend and sets a title. When the look of these charts needs to change, every copy must be edited and kept in step. The wanted outcome is one shared way to make these charts, so that every sheet draws them the same way.

Right now this sheet has a private addChart that checks this.Controls for a chart of the given name and removes it if found. It then calls Controls.AddChart at the location and sets the source data by columns, the chart type, HasLegend false, HasTitle true and the title text. setChartPrints calls it twice: once for the grades chart, which is 3D column or 3D pie depending on Sheet4's ChartType selection, and once for the questions chart. Another sheet repeats the same steps inline for "chart3". The only things that differ between copies are the sheet, name, location, source, type and title, so the work itself is shared.

I'll move the body into a static addChart on Util, which already holds copyRange, and give it the worksheet as its first parameter. I could make the sheet helper protected in some base class, but the sheets derive from the generated VSTO WorksheetBase, and a static utility that takes a WorksheetBase fits the existing Util.copyRange style better. The call sites change only by calling through Util and passing `this`, and the arguments stay exactly as they are. The Tools alias for Microsoft.Office.Tools.Excel is then unused here and in the other sheet, so it goes. Util needs to be able to resolve Chart and WorksheetBase, which probably means a using for that namespace still needs a look there.

Behaviour should not change. A second build still replaces a chart with the same name rather than stacking a duplicate, and the pie/column switch still comes from the caller. A test, or a manual check in Excel, should rebuild the print sheet twice and confirm that one chart per name remains, with no legend and the expected title, type and source range.